When a merchant is saved together with exceptional MDR rules (an exceptional template per channel and terminal type, plus its amount-based rules), those rules do not come back afterwards. Fetching the MDR template for the merchant's settlement and a terminal type should return the exceptional rule that was saved, with its MDR value intact, just as card accounts and the wallet registration already survive a merchant save. Merchants relying on exceptional pricing are otherwise billed on the wrong rates. The merchant save test should cover this round trip alongside the card accounts and wallet.

The repository's Insert and Update queue a Save that walks an entity graph. Save writes referenced entities first and copies their keys across. It then fills any primitive property still at 0 from the ids already recorded in the unit of work's Added dictionary, writes the row, and recurses into generic collections, setting each child's foreign key. That backfill only looks backwards: a reference can take the id of a row written earlier in the commit, never one written later. In a merchant save the exceptional template and its rules probably point at rows, such as the settlement, that the queued writes create after them, so they are stored with 0 and never match a lookup by settlement id. The template's MerchantMDRExceptionals is also declared as List<object>, so its items carry no typed foreign-key property to be filled and the children are probably not linked to the template.

I could reorder the pending writes so every referenced row comes first, but the order follows the merchant save code, and it also has to suit terminals and other children, so that is fragile. Instead, the unit of work should remember every entity it writes. After all pending writes run, it should try the zero-reference backfill again against the now complete Added map, and write a second time only those entities where the backfill filled something. To do that, I pull the backfill out of Save into a helper that returns whether it set anything. Save then takes the Uow rather than the bare dictionary, so it can record the entities it writes. The list is cleared with Pending and Added after the commit. The template's collection becomes a typed, initialised collection of MerchantMDRExceptional, so children are walked and get their foreign key.

On edge cases, null entities are still skipped before anything is recorded. The rewrite stays inside the same transaction scope, so a failure still rolls everything back. Saving an entity twice must be harmless, and DataAccess.Save with the key already set probably updates the row, but that needs a look. A reference that is legitimately 0 and has no matching type in Added stays as it is, because the helper only fills names it finds.

The test extends the existing merchant save test. It adds one exceptional template and one exceptional rule for channel 1 and terminal type 101, saves, and then fetches the MDR template by the merchant's settlement id and terminal type 101. It asserts that exactly one exceptional rule comes back with MDRValue "1.5", while keeping the existing card account and wallet assertions.